The LifeCheckSetting keys are named inconsistently. They mix PascalCase, SCREAMING_CASE, run-together prefixes like UIILFTP…, and vague names like CompanyName and FaultNumberStart. Callers find them hard to read and easy to mix up. Rename the keys to one clear, grouped convention, and keep every screen reading the same stored values.

This panel checks whether FTP is configured by reading the UIIL FTP username through GetSetting with an empty default. An empty string means "not set up", and in that case the user sees a message pointing at Administration > Global Settings > UIIL Settings. The key it uses, UiilSettingFtpUsername, is yet another spelling of the same concept. The settings form uses UIILFTPUsername for the same thing. That inconsistency is the reason for the rename. The UIIL keys now follow a UIIL_FTP_… and UIIL_… shape, so this call moves to UIIL_FTP_Username. The empty default and the equality check stay exactly as they are.

The enum is probably compiled into a setting name, so I need to check that renamed members still map to the same stored keys. Otherwise existing users would suddenly look unconfigured here. Some call sites also collapse onto one member, such as DEFAULT_DOWNLOAD_PATH and RunSheetExportDefaultFolder both becoming RunSheetDefaultFolder, and that needs the same check. A test should confirm that a saved FTP username still suppresses this message.